The view model's property registrations use flag names that no longer match the data framework's DataPropertyFlags, so the model probably doesn't build cleanly. The runtime-only Instance and NestedInsideItself properties must still stay out of undo history, and their other behavior must not change.

Right now InstanceProperty, a transient ViewElement, and NestedInsideItselfProperty, a transient read-only bool defaulting to false, both pass DataPropertyFlags.NoUndo. Sibling model classes are being moved onto a consistent flag vocabulary. The Project class moves IgnoreChanges to NotUndoable. The interaction operation moves Reference to NotSetParent. ScreenPartInstance moves to NotPersistent and NotCloneable. So NoUndo is probably not the name the framework expects any more. The matching flag is NotUndoable, and I'll use that in both places.

One option is to drop the undo flag and rely on Transient. I won't do that, because I can't be sure Transient also keeps a change out of undo history. Keeping an explicit not-undoable flag keeps the meaning the same. Transient and ReadOnly stay as they are. I should also search this project for any other NoUndo uses. A test should check that both properties carry NotUndoable and Transient, and that assigning Instance adds no undo entry.